When a caller supplies an explicit pipe name, the client never connects to that pipe, so calls that should reach an already running server fail or do nothing. With a pipe name given, the client should connect to that existing server, still without ever starting a server itself.

Right now, in both constructor paths, `_Client` is created as an `IpcClient` and the branch runs only when `pipeName` is null or empty. That branch generates a name from `CallState`, then handles connecting and possibly starting a server. When a name is passed in, nothing happens at all, which matches the old comment that no connection attempt is made. So a caller who points at a known server ends up with a client that was never connected.

I'll add an else branch in both places that calls `ConnectServer(pipeName, timeout: 50)`. It connects only to the named pipe and never goes through the server-start logic, which is for generated names. The short timeout matches the quick probe I expect for an existing server, though I still need to check how `ConnectServer` reports failure. The comment needs updating too. A test should check that a given pipe name connects to a listening server and that no server process is started when nothing is listening.